The cutscene scripts are full of redundant casts that make them hard to read and maintain. Null assignments carry explicit type casts, coroutine yields cast their values to object, Unity null checks go through casts to Object, and some locals have meaningless names such as "events" or "component1". The cutscene code should read like normal hand-written C# and keep exactly the same behaviour, so future edits to the event chaining and widescreen logic are easier to review. Nothing about how cutscenes play should change.

Right now CutsceneEvent.NullEvents assigns null to each event field through a cast to that field's own type. SetActive yields WaitForSeconds and each StartCoroutine result through a cast to object. The same style appears across the cutscene scripts. Cutscene compares Camera.main and components through casts to Object, casts Screen.height and Screen.width to float, and yields a boxed 0. None of these casts does anything the compiler would not already do. Null converts implicitly to any reference type, yield return in an IEnumerator accepts any value, and an int divided by 8f is already a float.

The one place I need care is the Unity null checks. I want to write objectWithTag != null and Camera.main == null directly. For GameObject, Component and Camera the static types already derive from UnityEngine.Object, so the overloaded equality operator is still picked and destroyed objects still compare as null. The float comparisons are similar: checking WidescreenProgress against 1f or 0f instead of widening to double gives the same result for exact values, and Mathf.Clamp01 produces those exact values.

While I'm in there I'll rename the locals, using previousEvent in the NextEvent chaining loops and cameraController and boxHeight in Cutscene. CutsceneMultiEvent has the same chaining loop and needs the same rename. The other cutscene event classes probably carry the same cast style and still need a look. No test should see a difference. What matters is that a chained sequence still runs events in order with their delays, that the widescreen boxes still fade in and out, and that player input and the camera controller are re-enabled at the end.